The HUD layout code no longer builds. Every call that builds a rectangle from its edges with the static `Rect.MinMaxRect` (in the desk hero layout, the character-select geometry, the VIP cards and tabs, the profile card and others) now binds `Rect` to something other than Unity's rectangle struct in those classes. We need these call sites to reach Unity's `MinMaxRect` again so the project compiles. The computed rectangles, and so what appears on screen, must stay exactly as they are now. This is a fix, not a redesign.

Across the `Jalsafen` HUD code, layout rectangles come from two forms: `new Rect(x, y, w, h)` and `Rect.MinMaxRect(xMin, yMin, xMax, yMax)`. In this file the second form builds the desk `body`, the `middle` column between `roster` and `profile`, the `stage` above the enter button, and `g.Body` under the bar. Other partial files of the `Hud` class do the same for `endsRect`, `contentRect`, `detailRect`, `field`, `cards`, `g.Center` and more. Each result is only read as a rectangle, often after going through `UxDraw.Snap`.

My guess is that a member named `Rect` is now visible inside `Hud` or one of its bases. In expression position, C# simple-name lookup checks members before types from using directives, so `Rect.MinMaxRect` binds to that member and fails. `new Rect(...)` and `Rect` in a declaration are in type-only contexts, which skip non-type members, so they still resolve to `UnityEngine.Rect`. That explains why only the static calls break. I still need to confirm exactly which member causes the clash.

Writing `UnityEngine.Rect.MinMaxRect` at every such call site is the smallest change that needs no other code touched. A `using Rect = UnityEngine.Rect;` alias won't help, because member lookup wins before any alias is considered. Renaming the clashing member would spread the change further, and it may be referenced elsewhere. A local helper for building a rect from edges would add one more layout primitive for no gain. The explicit namespace also matches how the code already writes `UnityEngine` types in places.

The change has to cover every `Rect.MinMaxRect` in the partial class files, including ones I don't edit by hand here, so a project-wide search is needed. Any other static `Rect` member used unqualified, such as `Rect.zero`, would break the same way and also needs a look. The arguments stay exactly as they are: the compact/non-compact offsets, `UxHdAccount`, `UxSdSep`, and `enterRect.y - 4f`. Success means the project compiles cleanly, and a layout check for a fixed screen size gives the same `g.Body`, `middle`, `stage` and card rectangles as before.